Saving a document fails once the running serial number of its elements reaches 100000, because it cannot be padded to five digits. Large documents, including tables nested deep in them, should save and open again correctly instead of breaking.

Today the serial number is padded by building a string of 5 minus the number's length zeros and appending the number. At 100000 the length is 6, so the count is negative and the String constructor throws. That makes any document of that size unsaveable. The reader slices fixed five-digit widths, so I can't just let the number grow wider. Instead I take nJärjekorrNumber modulo 100000 and format it as "00000", so it goes on from "00000" after "99999". A tag still pairs with the next close tag carrying its number. Whether the reader really matches the nearest close tag rather than the first one anywhere still needs a look.

The same padding appears for nElementIndeks in the table element code, which shares the counter through the ref argument, so it gets the same fix. I'll update both comments. A test should save a table at position 99998 so its cells' elements go past 99999. It should then read the table back and check that both cells and their contents survive.